The pause menu's statistics screen no longer builds: it names the two playing teams with values that the match class's team enum does not have any more. It should compile again and keep showing each team's total points in its own column.

In MenuPause, each team's stats text is built for t = 1 and t = 2. For the points line it maps t to a team value and passes that to game.Points. That mapping uses the old short team names, but Game.Team now lists Team1, Team2, Referee and Spectator, so the reference fails. Points sums stat_score[(int)team + 1, s] over sets 1 to 3, so Team1 reads row 1 and Team2 reads row 2. That matches the t indexing the other stat arrays use. I only need to switch the ternary to the new member names. Casting (Game.Team)(t - 1) would also work, but it depends silently on enum order, so the explicit ternary reads more clearly.

Referee and Spectator must never reach Points here. Referee would read row 3 of a three-row array, which is past the end. The ternary keeps those values out. Other uses of the old names in other scripts, such as Stick's team checks, probably need the same rename. A test should check that the pause stats show team 1's and team 2's summed points in the right columns, next to the sets-won line.